Timers that depend on saved timestamps (login bonus, pause, stage change, coin ad cooldown) break when the device's region or language setting changes between writing and reading the stored time. A player who switches locale, for example to Thai, can get a wrong elapsed time, so the one-hour coin ad cooldown can be skipped or parsing can fail. Saved times should be read back the same way whatever the current culture, so every cooldown keeps waiting its full length after a locale change. Tests that seed these saved times should keep working too.

Right now every save method in TimeManager (SaveLastBonusTime, SaveLastPauseTime, SaveChangeStageTime, SaveGetCoinAdTime) stores DateTime.Now.ToString() with no format provider. The matching getters read the string back with DateTime.Parse, also without a provider. Their fallback defaults are built the same way, for example DateTime.Now minus three hours for lastGetCoinTime. Both sides depend on CultureInfo.CurrentCulture at the moment each call runs.

That works only while the culture stays the same. If the string is written under one culture and parsed under another, the result goes wrong. Day and month can swap. Under a culture such as th-TH, which uses the Buddhist calendar, the year shifts by centuries. The parse can then produce a date far off, or throw. In GetTimeToGetCoinAd, a parsed time that is wrong enough makes timeToGetCoinAd huge, so TimeSpan.FromMinutes(60) minus it goes negative and the ad looks ready at once. The same fault reaches the login bonus check against maxTimeLoginBonus, the pause duration, and the stage change countdown.

The fix is to stop depending on the current culture at all. I'll pass CultureInfo.InvariantCulture to every ToString that produces a stored value or a default, and to every DateTime.Parse. I thought about switching to round-trip "o" formatting or storing ticks as a long. That would mean choosing a storage form and handling old values, and the invariant culture already gives a fixed, calendar-stable text form with the least change. Defaults passed to SaveData.GetString must use the same provider, or a first-run value would hit the same mismatch.

Edge cases: values already saved under a non-invariant culture may still fail to parse or parse wrong after this. I'm not adding a migration here, but it probably deserves a look, perhaps by trying the current culture first. DateTime.Now is still local time, so time zone and daylight saving shifts stay out of scope. Every other place that writes these keys must use the same format, or the invariant parse will reject or misread it. That includes the test setups that seed lastPauseTime, lastChangeStageTime and lastBonusTime, which call DateTime.ToString() directly. I'll update them to pass InvariantCulture as well. Any other production writer of these keys still needs checking.

For tests, the coin ad scenario should pin down the actual bug. After earning once, switch CurrentCulture to th-TH, go back and try the earn-by-ad button again, and assert the coin total is unchanged, meaning the one-hour wait still holds. Restore the original culture in a finally block so other tests aren't affected.

Beyond that, I'll keep the existing behaviour of each getter: the cap against maxTimeLoginBonus in the bonus path, and the remaining-time arithmetic in the stage change and coin ad getters. The only difference is that the string round trip no longer depends on the locale.